Hiding the 3D recommendation page stops every coroutine running on the shared UIRoot, not just the page's own countdown. Any requests or work still in flight there are silently killed. Hiding the page should end only its own countdown and leave everything else running.

When the page shows, Show starts CountdownTimer3D on Singleton<UIRoot>.Instance and does not keep the handle. Hide then calls StopAllCoroutines on that same shared object, and the existing comment already says this reaches coroutines the page never started. Requests in flight on UIRoot die whenever this page hides. The 2D recommendation page has the same problem and needs the same fix. I considered running the countdown on a MonoBehaviour the page owns, but that means more restructuring. I'll store the Coroutine that StartCoroutine returns in a field and stop only that one with StopCoroutine.

Edge cases to check: Hide running before Show ever starts the countdown, which would pass a null handle, and Show running twice, which would overwrite the first handle. Stopping a countdown that has already finished should probably be harmless. A test should confirm that an unrelated coroutine on UIRoot keeps running after Hide, while the countdown stops.